A joiner launched with --mode or --speed against a dedicated server is meant to apply those options when it leads the lobby. Today the options are not applied, so the match starts with the server's defaults. The joiner's options should take effect once the lobby shows it leads.

In the Welcomed handler I check client.IsLeader at once and call Configure only if it is true. The host sends the first lobby only after the welcome. At that moment client.Lobby probably does not yet name a leader, so IsLeader is false and the options are silently dropped. The mode and speed fallbacks, client.Lobby.Mode and client.Lobby.Speed, would also be read from a stale lobby.

I could poll or retry, but the cleaner choice is to wait for the next LobbyChanged event. The handler unsubscribes itself first, so it runs once: only on the first lobby after the welcome, and never again when later lobbies arrive. If that first lobby says someone else leads, nothing is configured, which is the rule I want.

On the host side, when the leader disconnects, the lobby now needs to be rebroadcast so the next player learns it leads and can drop the one who left. A test should join with --speed=2, see the lobby and the started match report speed 2, then close the leader and check that the other player becomes leader and sees "Drop now".